The ICS chart model still binds to the old BelreVo.Interop.ZendeNia interop layer, and several drawing series pick unrelated draw-style values. The rectangle series, for example, uses an image transparent-colour mode. The series should move to the WelleDor interop, and each should use the draw style that matches the shape it actually draws, so charts render correctly.

Right now RectangleSeries imports BelreVo.Interop.ZendeNia and builds its shared InternalDrawStyle from DrawStyle.ImageDrawMode_DrawExceptTransparentColor. That is an image drawing mode, not a rectangle shape. Its sibling series have the same kind of mismatch: circles use a question-mark end style, quadrant lines use a numeric text item, and regression uses a regression-formula text item. The drawing layer probably reads this value to decide what to draw, so the mismatch matters. The fix is to switch to the WelleDor namespace and use its rectangle style, FC_DRAW_RECT.

I move the whole set of files together instead of aliasing the old namespace, because mixed imports would lead to ambiguous DrawStyle references. Elsewhere that needs alias lines for DrawStyle and AxisType, plus renames such as FC_DRAW_LINE, ABS_MODE and FdsChartDrawStyle. The BelreVo.Platform.DataStorage using in this file is dropped; I still need to check that nothing here relies on it. A test should check that a new RectangleSeries reports FC_DRAW_RECT as its draw style.